The booking-info detail form in Services.UI.OrderBill carries using directives for namespaces it no longer relies on: BillMangement, Services.UI.SearchForms and SelectAddress. These stale references clutter the file and tie it to assemblies it may not need. Clean them out so that only real dependencies remain.

FrmTB_CustBookingInfo_Detail_DP_B10 imports BillMangement, Services.UI.SearchForms and SelectAddress next to the Services.DAL, MODEL and PUBLIC namespaces it actually works with. I believe nothing in the form resolves types from those three any more. Dead imports like these probably keep the project pointing at assemblies or folders that are going away. The same sweep runs across several other Services.UI forms, and in the Truck area the Purpose type is being moved out of Frm_TransTruckInfo_CnHK. So I am removing the directives rather than leaving them alone.

The edge case is a type name that only one of these namespaces supplies, such as a search dialog or address picker used somewhere in the form or its designer partial. If one exists, deleting its import breaks the build. I will search both partial class files for such names before relying on the removal. The check is simple: the project compiles cleanly and the form still opens and behaves as before.